Deleting a room, listing a room's banned users and listing its spectators still go through the old object-based request path. They need to send flatbuffer-encoded requests that carry every field the server expects: the room id and the current user's id for delete, and the room id, page and page size for the two lists. Without this, room owners cannot reliably delete rooms or page through banned users and spectators. The room share text should also take the room's name, so that shared links read "Highrise (room name)".

Today `DeleteRoomAsync`, `GetBannedUsersAsync` and `GetSpectatorsListAsync` build plain request objects and pass them to `SendAsync<T>`. Delete fills `Id` and takes the user id from `MnUserInterface.Me.Id`. The banned-users call asks for pages of 10 and the spectator call asks for pages of 32. The flatbuffer request tables these calls should use were incomplete. `CreateDeleteRoomRequest` had no user id slot and returned a default offset. The banned-users create and add methods wrote nothing and had no page size. The spectator table had room id and page but no page size. Those tables now write all their fields, and the banned-users response now reads its users vector, so I can switch the three calls over.

For each call I start a `FlatBufferBuilder` at 64 bytes, create the strings, call the generated `Create...` helper with named offsets, finish the builder and await `Request<T>` on the context. I use the create helpers rather than calling Start/Add/End by hand because they already fix the field order and count. For delete, the user id now comes from `Session.Instance.UserId` instead of `MnUserInterface.Me.Id`. The banned-users types are written fully qualified under `fbs.networking.socket.room`, probably because those names clash with other types in scope. I keep the null-to-empty fallback on `roomId`, and the page sizes stay at 10 and 32.

There are a few edge cases. The banned-users `page` is a byte field, so I cast the `int` to `byte`, and the schema comment already says values above 255 cannot be passed. The spectator page is cast to `uint`. Callers other than these methods should not need to change, since all the signatures stay the same. The `Result` switch and the wrapping in `SpectatorsListResponse` also stay as they are. The share title moves from `Room.Current?.Title` to `Room.Current?.Name`. With no room loaded it still interpolates null, so the text in the brackets is empty.

A test should decode each finished buffer and check its fields. The delete request should carry the room id and the session's user id. The banned-users request should carry the room id, page and page size 10. The spectator request should carry page size 32. A null room id should come out as an empty string, not an absent field.